Printing a report to an email attachment on the report service does not work: PrintReportToEmailAttachment needs to write a mail draft with its attachments and to read the author's signature, and the report data context cannot reach those tables. Users need the report sent as a prefilled mail draft.

PrintReportToEmailAttachment builds a mail draft. It sets the user, the sender address and a subject taken from the language lookup, and it fills the body from this.DataContext.Emps by reading the current user's AutoSign. It also stores the attachment. The report DataContext maps the report tables and functions, such as ValueLists and RepGetReportListSL, but it has no tables for drafts, attachments or employees. I could give the report context its own entity classes. Two mappings of the same tables would drift apart, though, so I will have the context expose Table<T> properties for the entities that already exist: MailDraft and MailAttachment from Topbar, and Emp from Topbar.MySettings. I will write them fully qualified so the names do not clash with anything in the report namespace.

The service file needs using aliases for MailDraft and MailAttachment. It also needs base.CurrentUser changed to this.CurrentUser so it reads the same way as the lines next to it. Emps.Single throws when the user has no Emp row, and a test should pin down that the report service still describes its operations and that a generated draft carries the signature.